The milestones view model no longer compiles against the current shared enums. The milestone type values and the analytics action names it refers to have been renamed in the proxies enums, and the uppercase milestone constants and the old share-milestone action no longer exist. The code needs to use the current names. Filtering, extraction of upcoming milestones, and share tracking must behave exactly as before. Milestone shares should be reported under the same milestone share-URL action that the milestone detail screen uses, so analytics for sharing a milestone stay consistent across screens.

Right now the milestones view model finds the first upcoming milestone of each type and moves it into its own property: UpcomingSubscribersMilestone, UpcomingUploadsMilestone or UpcomingViewsMilestone. It removes that item from the list, and if none exists the property keeps its previous value. It then drops whole milestone types according to the channel settings flags Milestones_ShowSubscribers, Milestones_ShowUploads and Milestones_ShowViews. It compares against ChannelMilestoneTypes.SUBSCRIBERS, UPLOADS and VIEWS. When a share succeeds, it tracks MobileActionTypes.SHARE_MILESTONE, and the tracking call only runs after RequestAsync returns without throwing.

The shared enums have moved to a new naming scheme. ChannelMilestoneTypes now uses PascalCase members. MobileActionTypes uses area_screen_action names, such as Milestones_Milestone_SavePhoto and Milestones_Milestone_ShareUrl on the milestone detail screen, and Video_Details_ShareUrl elsewhere. The old names here will break the build, so this file needs updating along with the other pages.

The fix is a rename only. The milestone comparisons become Subscribers, Uploads and Views, and the share event becomes Milestones_Milestone_ShareUrl, the same value the detail page uses for its successful share. I could keep an alias or add a mapping layer for the old names, but that would only keep the legacy vocabulary alive. It is simpler and clearer to use the enum members directly. The logic stays the same: FirstOrDefault picks only the first upcoming milestone of each type, RemoveAll filters by settings, and tracking stays inside the try block after the share request.

I should check that the renamed enum members map to the same underlying values the service returns. Otherwise milestones from the API could silently stop matching the filters. I also need to check other references to SHARE_MILESTONE or the uppercase milestone names across the project. A test should confirm three things. An upcoming Subscribers milestone is pulled into its property and removed from the list. Disabling Milestones_ShowViews removes every Views item. A successful share tracks Milestones_Milestone_ShareUrl, while a share that throws tracks nothing.